The power enums no longer agree on what their "no value" member is called. Some code uses Unknown, some UnknownState, some NONE or NOT_SET. The member names need to be made consistent across the power code so that every caller refers to the same, current member and the build works again.

The GUI power provider seeds its local result in GetSystemState with SystemState.Unknown and in GetPowerSource with PowerSource.Unknown. Depending on the call stack, that value is then filled in from a cached status or from the engineer. The enums' empty members are being renamed. SystemState's empty value becomes NONE, replacing both Unknown and the UnknownState spelling used elsewhere. PowerSource's becomes None. PowerOperation, LowPowerPolicy and LowPowerConfiguration also move to None. PowerPackage takes NOT_SET, so its policy default can no longer be confused with a real state. The old names will no longer compile, so this provider has to follow.

I am not adding an alias or leaving the old name in place. That would keep the confusing duplicate spellings the rename is meant to remove. The only change here is to the initial value. This assumes the renamed member keeps the same zero value, which still needs a check. If it holds, the wildcard Equals checks in the rule engines behave as before, and HasFlag against zero still matches everything. A test should confirm that LogFWSTS with its default still reads the current state, and that both getters return the same values as before the rename.